The startup wiring passes a hard-coded 1048576-byte chunk size to the drive image writer. That copies a value the writer is meant to own, so the two can drift apart. Flashing should use whatever chunk size the writer itself defines by default, and the comment should say so.

Right now the composition code builds DriveImageWriter with the logger, the DriveManager and a literal 1048576, and the comment repeats that number as 1 MiB. The writer is expected to have its own default buffer size. If that default ever changes, this call site quietly overrides it with a stale number, and nothing ties the two together. I will drop the argument and rely on the constructor overload or optional parameter. I still need to confirm in DriveImageWriter that a constructor taking only the logger and the drive manager exists and that its default is 1 MiB. If it is, behaviour stays the same.

I am not adding a named constant here. That would still duplicate the writer's knowledge. The comment should point to the writer's default buffer size rather than restate a number that lives in one place. I should also check other call sites that pass the size explicitly.

A test should construct the writer without a size and assert that the chunk size it uses is 1 MiB.